Three gameplay bugs need fixing, and the tests should pin down the fixed behaviour. The down button only notices a finger lifting if that finger is touch 0. When a second finger lifts, the button stays held.

When a bow piece dies a second time, it gets another Rigidbody even though it already has one, so duplicates pile up.

The fruit's "bow" sound is played on the fruit object, which is destroyed that same frame, so the sound is likely cut off. It should play independently of the fruit and finish.

Today DownGui sets DownOk when a touch lands on the button. It clears DownOk only when Input.GetTouch(0).phase is Ended, whatever finger is being looked at. So a second finger lifting never releases the button. I'll check the phase of the touch being iterated instead. That gives the rule "any finger lifted clears it, until a finger on the button sets it again." The existing test only worked because it put the Ended phase on touch 0. The test now uses two touches: touch 0 is still down elsewhere, and touch 1 on the button ends. That must clear DownOk. The next state is built as a fresh single touch on the button, rather than by mutating touches[0], so the rest of the test starts clean.

DeadBow and DeadBowR call AddComponent(typeof(Rigidbody)) every time their death flag matches, and Update keeps running after death. Guarding the call with a rigidbody == null check is the smallest fix. The alternative is a separate "already dead" flag, but the component itself already records that state. The test updates seat and wheel once more after death. It then asserts that exactly two Rigidbody components exist across both objects combined, and that the existing expectations still hold. Those are the parent being cleared, both rigidbodies present, and only one "AddForce Wheel (0.00, 700.00, 0.00)" line. The comment says F is static, so the push should stay single.

FruitBow calls Destroy on itself and then plays audio.PlayOneShot on its own source, so the clip lives on a dying object. Switching to AudioSource.PlayClipAtPoint at transform.position spawns a separate carrier. The test's expected output changes to "PlayOneShot Bow on One shot audio". That relies on the test stub naming that object "One shot audio", which I still need to confirm.